During initialization the extension writes its install directory under the LocalMachine registry hive. When the process lacks rights to that hive, the write throws and initialization stops. A failure to record the install directory should be logged, and startup should continue normally.

Right now, initialization opens Registry.LocalMachine and calls CreateSubKey on "Software\\Zallavio\\" plus productName. It then sets InstallDir to the directory of the executing assembly. Nothing guards any of this. The existing comment already says that writing under LocalMachine needs rights to that hive. Without those rights, CreateSubKey throws, probably an UnauthorizedAccessException or a SecurityException. The exception escapes initialization before the menu command service is requested further down, so the extension's commands never get set up.

I'll wrap just the registry block in a try/catch and send the message to logging.WriteOutputLog, so the failure stays visible. I'm catching Exception rather than one specific type, because access problems can show up as several different exception types and none of them should block startup. The alternative of checking permissions up front would be more code and could still race. A test should run initialization where the registry write fails and check two things: that a log line starting "Could not write InstallDir:" appears, and that the later initialization steps still run.